The view client receives status-line updates and PC interface request/error messages from the service, but nothing shows them to the operator. They are silently dropped, so operators miss status text and interface errors. These messages should appear the same way service info and alert messages already do.

The dispatch switch routes each incoming action to a handler. Today only ProcessActions.ServiceInfo and ProcessActions.ServiceAlert reach ShowServerMessage, with the payload deserialized as a ServerMessage. The actions setstatusline, PC_INTERFACE_REQUEST and PC_INTERFACE_ERROR_RECEIVED have no case here, so they probably fall through to a default that ignores them. That would be why the operator never sees them.

I will add these three actions as extra fall-through labels on the existing ShowServerMessage group rather than write separate handlers. This is correct only if their Data really deserializes as a ServerMessage, and I still need to check that against the service side. The lowercase name setstatusline is unclear but has to be used as it is. The messages are shown whether or not they arrive as a push. A test should send each of the three actions and confirm that ShowServerMessage receives the deserialized message. It should also confirm that ServiceInfo and ServiceAlert still display as before.